While rotating an object with the mouse, the temporary circle object created for each move is not released when the move is ignored. This happens when the ray is parallel to the plane, or when no snap step is crossed. Those moves should release it too, so native resources are not held for every ignored mouse move during a drag.

In this mouse-move handler a `circle` is created earlier in the method. Most of the method's remaining work presumably disposes of it. Two early exits skip that. The first is `if (newIntersection == false) return;`, taken when the ray runs parallel to the plane. The second is the `newrotationAngle == 0` return, taken when no snap step is crossed. The second case is probably frequent, since most small mouse movements stay inside a snap step. So each of these moves leaves an undisposed object behind. The circle is likely a wrapper over native geometry, given names like `IwVector3d`, so it is not cheaply collected.

I could restructure the method with a try/finally or a `using` block. But I still need to check how `circle` is used and released after these points. It may be handed off or disposed later in a particular order. The smallest safe fix is to call `circle.Dispose()` right before each early return. That leaves the normal path as it is. A test should drive the parallel-ray move and the zero-angle move, and check that the circle gets disposed in both.